The brush preview leaks a material each time it is torn down: the projector's object is destroyed but its material is not. The painting progress bar also reports a wrong fraction. Both need fixing so editor sessions stay clean and progress reads accurately.

When the preview is cleaned up, only previewProjector.gameObject is destroyed. The material assigned to the projector is left behind as an orphaned asset in memory, and repeated brush changes pile these up. I'll destroy previewProjector.material first, with the same allowDestroyingAssets flag, and then the game object. Since the material's lifetime then follows the projector's, the rebuild check no longer needs the previewProjector.material == null test. Passing just previewProjector == null to CreatePreviewProjector should be enough, though I still need to confirm that CreatePreviewProjector does not rely on that case.

The progress value in the paint loop adds width % 20 to dy. That mixes a column count into a row fraction, so the reported value can skew and even pass 1 near the end. It should be (dy + 1) / height. A test should check that the reported progress stays within 0 to 1 and rises with dy, and that tearing down the preview leaves no stray material behind.